The test for the event lobby only covers the four-player free-for-all path. Nothing checks which maps appear for other player counts, or that a five-player game starts at all. A regression that drops event maps from a count's list, or breaks the single five-player map, would go unnoticed. I want the test to cover these lobby paths too.

Today the test switches into the event lobby through the Ctrl+Shift+O menu. It asserts that both DemoBuild and NewDemoBuild are set, starts a four-player free-for-all and checks the players and their distinct teams. It then quits and confirms "6 players" is on screen before switching back to Normal. The other counts in the lobby are never exercised. I want to pin down two things. First, each count's map list includes the event maps the game ships for it. Second, the five-player path goes straight into a match on its only map.

I'll do the map checks before the four-player run. I click "2 players" and assert the screen lists "corner pocket". I go back, then choose "6 players" and Teams and assert "Map 3E" is listed, then back out again. The five-player check comes after the existing quit, once the "6 players" text is confirmed. It clicks "5 players" with no mode selection, which suggests five players skip the mode choice and land on a single map. After about six seconds I assert there are five players and that the match map's MapData.Name is "5 player FFA". I quit and wait before the existing switch to Normal, so the later assertions still start from the lobby state they expect. The waits of frames 2 and seconds 6 follow the timing the existing steps already use.